The logging utilities now live in the Wellezo.Core.Util namespace, and the old `ascLogger` namespace and the `LogUtil.ChanneledMessage` helper are gone. This screen class no longer compiles because it still depends on them. It should build again against the shared core logger, and the missing-screen-name error should still be reported as before.

The screen base class reads its `ScreenNameAttribute` by reflection. When the attribute is missing, it logs a failure message through `ascLogger.Log.ErrorCB`, wrapped in `LogUtil.ChanneledMessage(Channel, ...)`, and then falls back to a "test_screen" attribute. The logger now lives in Wellezo.Core.Util and the helper is named `ChannelMessage`, so this call no longer resolves.

I'm adding `using Wellezo.Core.Util;` so `LogUtil` resolves. I'm also aliasing `ascLogger` to that namespace, which keeps the qualified `ascLogger.Log.ErrorCB` call as it is. That matches the alias other files use, and it avoids clashes where a bare `Log` could be ambiguous with a member or another type. The other option is to drop the alias and call `Log` directly, as some sibling files do. I'm keeping the alias because it makes less churn here.

The fallback behaviour stays the same. The only check needed is that this file compiles and that a screen without the attribute still logs the error on `Channel`.